Two faults in attendance-log handling need fixing. When a punch arrives from a serial with no Device row, the exported transaction line begins with the new AttLog record ID instead of terminal 0, so exports point at a terminal that does not exist. Separately, asking for a log list sorted both by device and by PIN returns nothing at all. It should return a sensibly ordered list.

Today, adding a punch through OptAttLog.Add writes a line to the "att2" output file. When the serial has no Device row, the first field of that line is the freshly inserted AttLog ID: 41 after a row with ID 40. The likely cause is that the terminal field falls back to the ID read back after the insert, when it should fall back to zero. I want the line to start with 0, with the PIN, time, status, verify and work code unchanged. Punches from known devices should keep their device ID. I should confirm that only the missing-device path changes.

The listing query has separate flags for ordering by device and by PIN as a number. Setting both probably produces two order clauses, which the query refuses, so the caller gets an empty list. Device order should win and the PIN flag should be ignored, so both flags give "2,3,1", the same as device order alone. Mixing the two sort keys is another option, but device-then-time is already a defined order and it keeps the single-flag cases as they are. The tests should pin the 0-prefixed line and the "2,3,1" result. They should also still cover the PIN-only and user-filter cases, which should not move.